The payment form's private state is very hard to follow. Fields carry one- or two-letter names such as il, ie, io, jc, jd and je, and several controls and handlers have names like ld, le, mj, lp, timer1_Tick and xrayLabel1_MouseDown that say nothing about their purpose. Anyone who reads or fixes the discount, discount-card, QPay or drag logic has to work out each name first. I want these members to have names that describe what they hold or do, with the form's behaviour unchanged.

Today the class keeps its state in fields like il, which guards DiscountAmount_Changed and DiscountPercent_Changed so they do not keep recalculating each other. ie picks whether the discount base is ceLogFullSum less ceLogVatSum. io holds the kart_id of the chosen discount card. jc, jd and je drive the drag-by-label move: a press flag plus the press X and Y. Controls are just as opaque. ld is the discount card code box, le is its check button, mj is the long QPay button, and lp is the credit end-date label. The bonusPointMsgBoxTimer is wired to a handler named timer1_Tick. None of this is wrong, but every comment has to explain what a letter means.

So this is a pure rename. Each field, control and handler gets a descriptive name: allowDiscountRecalc, discountBaseLessVat, cart_id, isDragging/dragX/dragY, tbDiscountCard, btnCheckDiscountCode, btnQpayLong, lblCreditEndDate and bonusPointMsgBoxTimer_Tick. Comments that name the old identifiers get updated too. I keep types and initial values exactly as they are. Several names are int fields starting at -1, and il and im start true. Changing any default would alter behaviour. I also leave the logic and guard structure alone, rather than tidying the recalculation pattern in the same pass.

The class is probably split over several partial files, so every use must move together. That covers the discount handlers, the card picker, and the drag handlers now named label2_*. It probably also covers the designer code that declares the controls and subscribes the event handlers, and those subscriptions still need a look so no handler is left pointing at a vanished name. A test should pin down three things. The project builds. Typing an amount or a percent updates the other field exactly once. Dragging either label still moves the form.